The managed runtime cannot yet read parameters or return values when WLangage procedures are called from .NET. It also has no delegate type for building .NET objects from a WLangage instance. Calling a procedure and getting its typed result back fails, and so does creating marshalled objects. The marshalling layer needs to pull a parameter by index and return a result of the requested .NET type.

Today the marshalling class keeps a table of factories keyed by Int64, typed as Runtime.Factory. No such delegate is declared in the namespace, so I declare one there that takes an Instance and returns an Object. The other bridging pieces, such as ExecuteDelegate and parameter lists built on CParamList, will need helpers to read values from a CParamList. One helper reads a parameter at a given index through GetValeur. The other reads the return through GetRetour and converts it to the type the caller asked for.

For the return value, I pass null or an object that already fits the requested type (checked with IsInstanceOfType) through unchanged. Anything else goes to Convert.ChangeType. That covers boxed numeric mismatches without wrapping objects that are already correct. ChangeType will throw for types that are not IConvertible, which is probably acceptable for now. The IVMExterne pointer is unused in both helpers but stays in the signatures so callers can pass the VM. I also add a using for VM.Externe and an empty static constructor on CModuleInit. A test should check that an int return is asked for as long, and that a null return stays null.